The generated COM event provider classes, such as IfcxDocumentViewerEvents_EventProvider, IfcxVerifyEvents_EventProvider and their siblings, have small quality problems. Each remove_ method names its parameter "hander", a typo that shows in signatures and IntelliSense. The constructor setup casts the connection point to the type it already has. The comments on Dispose and Finalize say Dispose runs a finalizer and keeps the GC from running it again, which misleads readers about the cleanup. Please tidy these classes so names are spelled correctly, the redundant cast is gone, and the comments describe what actually happens. Runtime behaviour must not change.

Each event provider follows the same pattern. Init looks up a connection point through FindConnectionPoint using a Guid built from a byte array. It stores the result in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. The add_/remove_ pairs work under Monitor.Enter(this) and walk the helper list. A remove finds the first helper whose delegate for that event is non-null and equal to the argument, removes it from the list, and calls Unadvise with its cookie. Dispose calls Finalize() and then GC.SuppressFinalize(this). Finalize is declared only as a partial void method.

The comments on Dispose and Finalize are wrong in a way that matters. A partial method with no implementing declaration is removed by the compiler, and so is every call to it. The Finalize() call in Dispose therefore compiles to nothing. A partial method that happens to be named Finalize is also not a destructor, so as far as I can tell the class has no finalizer. GC.SuppressFinalize has nothing to suppress. The current text, "Runs Finalize directly, then SuppressFinalize keeps the GC from running it again", describes cleanup that never happens. I will reword both comments to state plainly that the call is empty and that SuppressFinalize changes nothing. Whether Dispose ought to release the connection point is a separate question, and I won't change or hide it here. The comments will simply stop claiming work that isn't done.

The cast in Init is `(System.Runtime.InteropServices.ComTypes.IConnectionPoint) pConnectionPoint`. FindConnectionPoint's out parameter in ComTypes is IConnectionPoint, so pConnectionPoint is probably declared as that type already and the cast is a no-op. I'll confirm the local's declaration in each file before dropping the cast. If any file declares it as object, it needs to keep the cast. I'll leave the call, the Guid bytes and the list initialisation untouched.

The rename from hander to handler touches only the parameter name and its one use in the Equals comparison in each remove_ method. The explicit interface event accessors call remove_X(value) positionally, so they are unaffected. These methods are public on an internal sealed class, so any caller passing the argument by name as hander: would stop compiling. I still need to search the project for that. The rename has to be applied to every remove_ method in every provider, including the ones in files I'm not editing by hand, so the spelling is consistent. I'll also check any XML doc comments that mention the parameter, though the one on remove_OnBeforePaint does not name it.

I considered giving Finalize a real body, or turning it into a true finalizer so the existing comments became true. That would be a behaviour change: it would add Unadvise on dispose or GC, with COM threading implications. It is outside a tidy-up that must leave runtime behaviour identical. Fixing the comments is the honest, minimal option.

A test should pin down that behaviour is unchanged. Adding a handler and removing it with an equal delegate leaves no subscription. Adding the same handler twice needs two removes. Removing a handler never added changes nothing. A helper whose delegate for another event is null is skipped. Dispose should complete without throwing and without altering subscriptions. A compile check that the explicit event accessors still bind is enough for the rename.